When a DTM is imported together with its instance data and copying that data into the stored dataset fails partway, the exception leaves the DTM's data locked. The open transaction on the persistent dataset is also never closed, so a half-written import can be left pending. After one bad import the DTM's data can no longer be used, and the partial copy may later be kept. A failed copy should always release the lock and discard the partly written data. The exception should still reach the caller. The successful import path should behave as it does today.

Right now the import path with `WithDtmData` calls `DtmData.Lock(out _)` and then takes `DtmData.PersistentData`. It starts a transaction, sets `FormatId`, marks the subset dictionary locked, and walks the import subsets. Each existing key is overwritten in place and each new key is added. Each subset gets its descriptor and its lock notices. After the loop the code commits with `CloseTransaction(true)`, stores `importIDMap` in `ChildIdMapping` when `NotStartDtm` is set, and finally calls `DtmData.Unlock()`. All of that runs in a straight line. Any throw from `WriteData`, `Add`, the `Descriptor` setter, a lock notice or the `FormatId` setter skips both the transaction close and the unlock.

So the cause is simply missing cleanup on the failure path. The comment even says the data stays locked until `Unlock` below, which holds only while nothing throws. I want two guarantees. First, the lock is released whatever happens between `Lock` and `Unlock`. Second, once `StartTransaction` has run, a failure closes the transaction without committing.

I'll nest the two. An outer try/finally wraps everything after `Lock` and calls `DtmData.Unlock()`. Inside it, right after `StartTransaction`, an inner try/catch covers the copy. On failure it calls `CloseTransaction(false)` and rethrows. The commit stays after the inner block, so it only runs on success. The `ChildIdMapping` assignment stays after the commit but still under the lock, which keeps the transaction and the mapping written as one step, as the comment says. On a failed copy the mapping is not set at all.

I could instead put `CloseTransaction` in a finally with a success flag, but catch-and-rethrow reads more plainly and leaves the commit visibly on the happy path. I'm also keeping the existing `Lock`/`Unlock` calls rather than inventing a scope object, because the pattern has to match the sibling implementations.

Some edge cases behave differently. If `PersistentData` or `StartTransaction` itself throws, no transaction is open, so only the unlock must run; that is why `StartTransaction` sits before the inner try. If `CloseTransaction(false)` throws, its exception replaces the original one, and I accept that. If `CloseTransaction(true)` or the `ChildIdMapping` setter throws, the lock is still released. The dictionary and subset `OnDatasetLocked(false)` notices are still skipped on the failure path, so which lock state a failed subset is left in still needs a look. The rethrow keeps the exception type and stack, so callers see the same error as before. The later save of engineering data and the creation of the driver stay outside the locked block, so saving still does not run under the lock.

The same copy loop exists in the FDT2 project code and in the runtime's FDT2 project class. Those need the identical structure so the three paths keep the same behaviour, and they get it in the same change. Their comments about the lock should be brought in line too; the FDT2 one currently says outright that an exception leaves the data locked.

A test should import a node whose dataset makes `WriteData`, `Add` or the `Descriptor` setter throw. It should assert that the exception propagates and that `CloseTransaction` gets `false` and never `true`. It should also assert that `Unlock` runs exactly once and that `ChildIdMapping` is left untouched. A second case throws from `StartTransaction` and expects an unlock with no close. The success case should commit once, unlock once, and set `ChildIdMapping` only when `NotStartDtm` is true.